The screen tests reach into production state by hand. Every start clears the current wallet and resets PackageHelper's private "initialized" flag through reflection. The Facebook login test also hooks the debug sink to spot the SDK's login log line. Both break quietly when internals or log text change. The tests should simulate a fresh start and an accepted SDK login without leaning on private fields or log wording.

At present, Start in ScreenTests sets Wallet.current to null and then uses reflection to set PackageHelper's non-public static "initialized" field back to false, so each start behaves like a new process. The Facebook step installs a Debug.Sink that watches for "FacebookSync LogIn" and calls FB.SignInForTest when it sees it. Renaming the field or rewording the log line would make these tests misbehave without any obvious error. I want the test FB fake to offer a direct hook instead, FB.SignInAtNextLoginForTest(user), which signs that user in when the next login request arrives. The per-start reset should probably move to a helper outside these lines, such as the test setup or a reset helper.

The other files need to provide that hook, and they need to keep the wallet and PackageHelper reset working for each start. I still have to check where that reset ends up. The test should keep pinning the same behaviour: with reachability via the local area network the SDK refuses and result is false. Once the user accepts, result is true and FacebookSync.IsLogin() holds.